Recording a job's last run ignores the time the caller passes in. RunTimeLast is always stamped with the current moment. It should store the run time it is given, so the recorded last run matches when the job actually ran, not when the row happened to be saved.

In the update that records a job's last run, the code attaches objJobAction and sets both LastUpdated and RunTimeLast to DateTime.Now. It then marks only those two properties as modified. The runlasttime parameter is never used, so whatever the scheduler passes is thrown away. If the save happens some time after the run, or the caller deliberately passes a different time, the stored last run is wrong. The comment above says the same thing: both fields get the current time.

I will assign runlasttime to RunTimeLast and keep LastUpdated at DateTime.Now, since LastUpdated records when the row changed. The comment needs updating to match. Only the two modified properties are written, which stays the same. The existing test only checks that RunTimeLast is within the last minute, so it would pass either way. It should instead pass a fixed, distinct DateTime and assert that exactly that value is read back from the RunTimeLast column.